In the address helpers, `NormalizarApi` calls `OrigemDe` and then parses the same string a second time to look at its path, query and fragment. That means two `Uri.TryCreate` calls on one trimmed value. It also keeps the rule for which addresses are accepted, https or loopback http, and the way an origin is built, inside `OrigemDe` only, so the two functions are harder to read side by side. The request is to tidy this so each input is read once and the acceptance rule and origin format live in one place. Observable behaviour of every public method must stay exactly the same.

Today `OrigemDe` rejects blank input and anything `Uri.TryCreate` cannot read as absolute after trimming. It accepts only the https scheme, or http when `IsLoopback` is true. It then builds the origin as scheme, host and the port (only when it is not the default), lower-cased. `NormalizarApi` calls `OrigemDe`, and if that gives a value it parses `api!.Trim()` again. It returns the origin only when `AbsolutePath` is "/" and both `Query` and `Fragment` are empty. `ApiPermitida` and `OrigemPermitida` build on these and do not need to change.

I am pulling the shared work into two private helpers. `Aceito` returns the parsed `Uri` or null, applying the blank check, the absolute parse of the trimmed string and the scheme/loopback rule. `Origem` formats a `Uri` into the lower-cased origin string with the same interpolation as now. `OrigemDe` becomes a pattern match on `Aceito`'s result. `NormalizarApi` uses a property pattern on that same result, matching `AbsolutePath: "/"`, `Query.Length: 0` and `Fragment.Length: 0`, so it parses only once. I could have kept `NormalizarApi` calling `OrigemDe`, but that still forces the second parse, because the origin string throws away the `Uri`. Returning the `Uri` from one helper removes that.

Edge cases to keep identical are whitespace-only input, relative strings, plain http to a non-loopback host, explicit default ports (which are omitted), non-default ports (which are kept), and mixed-case hosts (which are lower-cased). Also trailing-slash versus no-slash: both give `AbsolutePath` "/" and so should normalize. A URL with "?" and nothing after may give an empty `Query`, so I need to check how the current code treats it and confirm the new code treats it the same. Tests should pin all of these for both `OrigemDe` and `NormalizarApi`, including rejection of a path, a query or a fragment, so the behaviour is shown to be unchanged.